Saving a product warning setting fails when more than one setting already exists for the same product and room, for example after duplicate records were created. The save should succeed instead of throwing, updating one existing setting or inserting a new one when none exists.

In CreateOrUpdateAsync I look up an existing setting with _repository.FindAsync, filtering on ProductId and RoomId with includeDetails set to false. As I understand it, that predicate overload of ABP's FindAsync expects at most one match and throws when several rows qualify. So once duplicates exist for a product and room pair, including pairs where RoomId is null, the whole create-or-update call fails. The insert path cannot clean this up, because it only runs when nothing is found.

I will switch the lookup to the repository's FirstOrDefaultAsync extension, which needs the Volo.Abp.Domain.Repositories using. Details were never loaded, so losing includeDetails changes nothing. This takes whichever match comes first, with no defined order, and leaves the duplicates in place. Removing them is a separate data-cleanup concern. A test should seed two settings for the same product and room, call CreateOrUpdateAsync, and check that it completes without an exception and updates one of them. A second test should check that an insert still happens when no match exists.